The document preview page shows record values exactly as they are stored: attachment names, the document number, place and similar text fields, and multi-line descriptions. When a value contains characters such as <, > or &, the browser reads them as markup. Text then vanishes, gets mangled or changes the page layout instead of appearing as typed. These values should appear literally. Multi-line fields must still show their line breaks, and empty fields must still show the "---" placeholder. Users need to see the real file names and descriptions to identify documents correctly.

The page builds its HTML by string concatenation. In both attachment branches, ge_dosya_ekleri.Text is filled with string.Format(dtemp, ...). The first branch passes protoSHA and the second passes krksnumStr. The first argument comes from ppareFileScript2, and a[2] and a[1] from the attachment DataRow go in as plain ToString() values. The record fields are assembled into the vs array. vs[1] is the raw konuNo, and most other slots go through prepareObjText. In prepareObjText, the ctp == 1 branch returns valx.ToString() unchanged. The ctp == 3 branch swaps "\r\n" for "<br />" and leaves everything else as stored. Any markup characters in the data therefore reach the browser as markup.

I'll HtmlEncode each data value at the point where it enters the HTML. That means the two attachment columns in both loops, konuNo, and the two prepareObjText branches. I won't encode ppareFileScript2's output, because it is meant to be emitted as script and encoding it would break the download links. The dtemp template also stays raw. Encoding the whole ge_dosya_ekleri.Text would destroy the intended tags, so I encode the pieces instead. The "---" placeholder is plain text and needs no encoding.

Order matters in the ctp == 3 branch. I encode first and then replace "\r\n" with "<br />". HtmlEncode leaves CR and LF alone, so the replacement still finds them. Doing it the other way round would turn the inserted <br /> into visible text. If dtemp places a[2] or a[1] inside an attribute, HtmlEncode also escapes double quotes, which is probably enough, but the template needs a look. The ctp == 2 and ctp == 4 branches and StcCls.prepareDate are left alone. I should check whether they can ever return free text rather than lookup values or formatted dates.

A test should cover several cases. An attachment name like "a<b>&c.pdf" should render literally in both the type 2 and type 3 branches, with a link that still works. A konuNo containing < should display as typed. A multi-line ctp 3 value containing & and < should show the literal characters together with real line breaks. Empty ctp 1 and ctp 3 values should still produce "---".